Some menu states leave work running after they are left, and it leaks into the next screen. The gift screen still plays the coins sound, awards coins and rescales the gift and circle after being closed. A restarted in-game timer does not start from a full indicator. Both should reset cleanly.

Today MenuStateGift starts its scale sequence as a local and does not keep the circle tween at all, and its delayed coroutines (WaitAndCircleAppear, WaitAndPlayClip, WaitAndStopState) run whatever state is current. Stop resets the gift and circle scales, but the tweens keep running, so the scales get written again afterwards. The coroutines also go on to play coinsGet and roll coins after the state has already changed. In the timer state, the indicator drains from whatever fill it last had, because only initFillAmount is set to 1 and the indicator itself is not.

I'll keep the sequence and circle tween in fields and kill both in Stop. Each coroutine bails out when isClickOnGift has been cleared. That is the same pattern the text state uses with mySequence, and I'll also add an isTextShow flag there. For the timer, I'll set the indicator's fillAmount to full before the drain starts.

The gift test should cover a flow that leaves the gift screen part-way. It presses GetCoins before the coroutines finish. Then it checks that no coinsGet happens, the menu stays GameOver, and the gift and circle scales are back at 1. The timer test should re-raise InGameTimer after game over. It checks that the fill is near full and that no clockTick sounds.